When a texture download started by this UI texture manager fails, the listeners waiting for that image are never told. The result handler returns early on a non-zero error code, so callers such as icon widgets stay stuck waiting forever and can never show a fallback or retry. A failed download should still notify the listeners registered for that image, under the same key they would get on success, so the UI can react.

Today the download path sets http.type and calls AsyDownLoad, and the global result handler filters for HttpManager results that belong to this class. If net.error_code is non-zero it simply returns. On success the listener key is probably rebuilt from the downloaded file path, but on failure there is no file to rebuild it from. Nothing keeps the key the request was made for, so the failure cannot be routed to anyone. I need to keep a mapping from each in-flight HttpManager to its listener key, built the same way the listeners are keyed: serverId and name joined with an underscore when serverId is non-negative, otherwise just name. I should check that this matches the key format the success path raises.

I record the key just before AsyDownLoad, and in the handler I remove the entry whether the download succeeded or failed, so the dictionary does not grow. The remove happens after the ownership check, so other users of the event such as mail are not affected. On error, if a key was found, I raise the event for GetTextureUpdateEventType of the request's type with that key. The handler may run on another thread, so access goes under a lock on the dictionary. A test should check that a failed download fires the matching event with the right key, both with and without a server id, and that the pending entry is cleared in both cases.